A marker placed on a trace shown in real/imaginary format should give both parts of the point it sits on: the real part in the upper readout and the imaginary part in the lower one. Nothing makes sure of this today, and the names the marker readouts and the scaling use for this format may not map to it.

The format enum already has alias names, such as RealValue = Real, so that each part of the code can use its own spelling for one format. The spellings RealImag and RealImaginary, though, exist only as separate members of a different enum, next to RealAndImaginary and REALIMAGSA. Code that names the real/imaginary format that way probably ends up with a value that the marker and scaling logic does not treat as ReImag. I would rather make both names aliases of ReImag in the format enum and drop the separate members than add cases for extra values in every switch. Aliases keep one underlying value, so comparisons just work. Anything that still uses the old members of the other enum needs a look. Also, with aliases, Enum.GetName or ToString may return any of the names.

The test switches the trace to ReImag, commits the application and waits for sweeps. It then puts Marker1 on point 50 and checks that UpperMarkerValue equals FinalData.RealValues[50] and LowerMarkerValue equals FinalData.ImagValue[50], to five places. A small helper sets the format, commits, waits, and returns the format the trace had before. The test calls it again in a finally block to restore that format, so a failure does not leave the trace field that the other tests use in the wrong format.